When one of the supplied functions returns a task that has not been started yet, the parallel runner never finishes: that element never runs and the overall operation hangs. Unstarted tasks should run like any other element so the whole operation can complete.

Right now each element() result gets a ContinueWith attached straight away, and the code that starts an unstarted task sits inside that continuation, guarded by !t.IsCompleted. A continuation only runs once its antecedent has completed. An antecedent in the Created state never completes unless someone starts it, so the Start call inside the continuation is unreachable and the element task stays pending forever. I need to start the task when element() returns, before attaching the continuation. I check Status == TaskStatus.Created instead of !IsCompleted, because a promise-style task in WaitingForActivation or a task that is already running is also "not completed", and calling Start on either of those throws.

One side effect is that an unstarted element now starts even if linkedCts is already cancelled. The ThrowIfCancellationRequested inside the continuation still runs before the await, so cancellation is still seen there. The continuation body no longer starts t. A test should hand the runner a function that returns new Task(...) without starting it, and check that the operation completes and the task's work ran. A second case should check that already-started and async-method tasks still behave as before.